On machines set to a locale that uses a comma as the decimal separator, typed angle and distance values are misread. A value like "45.5" is parsed under that locale's rules, and the result can be wrong or rejected with "Please enter a valid value". Entered numbers should be read the same way on every regional setting, with the period as the decimal separator.

Right now the entered text in _enteredDistance goes through Convert.ToDecimal or Convert.ToDouble with no format provider, so the thread's current culture decides how it is parsed. In the angle handling, the decimal value is checked against the 0 to 360 range and the double becomes newManualAngle. Under a culture where "." is the group separator, "45.5" probably parses as 455. That value then fails the range check, or it quietly produces a different angle. The distance conversions in the other file, including ReturnEnteredDistanceForSubdivisionLineLength and the value checked against the 5000 limit, have the same fault.

I'll pass CultureInfo.InvariantCulture at every conversion point and leave the surrounding validation as it is. I considered setting the thread culture globally. I'm not doing that because it would also change how other text is formatted for display. The keypad input probably always produces a period, which is why invariant parsing is the right match. I still need to check that nothing formats these values back into _enteredDistance using the current culture, and that the other unshown conversions get the same treatment. A test should run under a comma-decimal culture such as de-DE. It should confirm that "45.5" gives 45.5, that values outside 0 to 360 still set _enteredDistanceError, and that non-numeric text still lands in the catch.